The Interbase data access class hides failures. When a stored procedure or SQL statement fails, the error is logged but the caller gets an empty or partly filled DataSet, and a missing procedure name is not reported at all. A failing call can also leave its connection open. Calling the same instance twice can fail on a duplicated version parameter, and a missing "Logging" or "LoggingApp" setting crashes the logging checks. Errors should reach the caller after they are logged, and connections should always be closed, to match the SQL Server class.

Every method in the Interbase class (the two Select overloads, SelectExecute, SelectSQL and Execute) has the same catch block. It runs `new Exception(ex.Message);` without `throw`, logs the message when LogNormal is on, and then carries on. The empty-procedure-name guard does the same thing, so it has no effect at all. The caller cannot tell a failed query from one that returned no rows. This is the behaviour the SQL Server class is also being moved away from, so the two providers should match.

The fix in each catch is to log first and then throw. I keep the existing form of throwing `new Exception(ex.Message)` rather than rethrowing the original. The SQL counterpart throws a fresh exception with the same message, and callers and tests match on the message text. The name guard becomes a real `throw`. It runs before OpenLocConnection, so it cannot leave anything open.

Once the catch throws, `locConnection.Close()` after the try block would be skipped, so it moves into the finally of every method. A pool-size-of-one test, like the one being written for the SQL class, is the right way to pin this down. The finally also logs each parameter with `par.Value.ToString()`, which throws on a null value. An exception there would replace the real error the caller should see, so I switch it to `Convert.ToString(par.Value)`. Dispose is currently empty. I make it close locConnection when it is not null, because an instance that never opened a connection has nothing to close.

The NEEDSVERSION lookup inserts a PAPP_VERSION parameter at position 0 every time it runs. On a second call through the same instance, the list already starts with that parameter and gets a second one, so the procedure receives an extra argument. I only insert when the list is empty or its first Pars entry is not named PAPP_VERSION, and I leave a short comment saying why. Checking only position 0 is enough because the insert always goes there. A caller who added their own parameter with that name elsewhere in the list is probably not a case worth covering.

LogFull and LogNormal call `AppSettings["Logging"].ToString()` whenever `_Logging` is empty, which throws if the key is absent. I guard that read with a null check so `_Logging` simply stays empty. That only works if `_Logging` is initialised to an empty string, which its use through `.Length` suggests but I should confirm. InitLogging already checks "Logging", but it then reads "LoggingApp" unguarded. I replace that read with `?? ""`, so the existing `_LoggingApplication.Length > 0` test just skips event-source creation.

For tests, the new SQL-class tests are the model. A failing call should throw an exception whose message carries the database error, and it should still be written to the event log as an error, with each call logged as information. A run of several calls over a single pooled connection should succeed, which shows each call closes its connection. An empty procedure name should throw. Calling a NEEDSVERSION procedure twice on one instance should not duplicate the version parameter. I still need to check whether an Interbase test fixture exists or can be added, and whether any callers rely on the old empty-DataSet behaviour and now need to catch.